Several scripts still cast the result of Unity's Instantiate calls to GameObject with "as GameObject" or a C-style cast, even though the generic overload already returns the prefab's type. These redundant casts add noise and IDE warnings. Remove them without changing runtime behavior.

In the Lamp script, spawnedFx and spawnedFx2 are assigned from Instantiate and then cast with "as GameObject". If fx and the fxScreenshot elements are GameObject-typed, and their assignment without a cast suggests so, Unity's generic Instantiate<T> already returns GameObject. The cast is then a no-op and only adds clutter. Dropping it keeps the same overload, position (fxTag.position minus Vector3.forward) and rotation. The random index into fxScreenshot stays the same too. The danger worth checking is a field declared as plain Object. The cast-free assignment would then fail to compile instead of quietly yielding null, so the compiler pins this down better than any test.

The same cleanup is going into MoveTween, ColorScheme and Director, so the project stays consistent. In Director I'm also removing the redundant second float cast in the pitch and OnPlug divisions. Casting currentLevel alone already forces float division, so the values stay the same. Nothing behavioral needs a test. A successful build and a quick playtest spawning the lamp effects should confirm it.